When the whitelist check comes back with a "SUCCESS" message, the client always treats the IP as whitelisted, even when the response says `is_trusted` is false. The whitelist flag should follow the trust value the server reports, so untrusted addresses are not handled as whitelisted.

In ParseIsWhitelistApi, a "SUCCESS" message takes the `desc` object and reads `ip` and `is_trusted` into locals. It then sets Util.IS_WHITELISTED to true regardless and returns. So `istrusted` is computed and never used. Every other message falls through to the false assignment further down. The fix is to assign `istrusted` to the flag in that branch. That keeps the early return and the existing cast, and it is the smallest change that makes the local mean something. I also update the comment above the branch so it no longer says SUCCESS always sets the flag to true.

The non-SUCCESS paths are untouched. If `is_trusted` is missing, the cast already fails today, so the behaviour there does not change. A test should feed a SUCCESS response with `is_trusted` true and expect the flag true, and one with it false and expect the flag false. A non-SUCCESS response should still leave the flag false. Whatever reads IS_WHITELISTED probably needs a look, since it may never have seen false after a successful call.